In the settings helpers that read and write the XML data file, the local variable holding the `Colors` or `Opacity` element is called `Blobs` in every method. The name says nothing about what it holds, and in the opacity methods it doesn't even refer to colors. That makes the code harder to read and review. Please give these locals names that match the element each one holds, and tidy the default-color getter's return. Behavior and the file format must stay exactly the same.

Each helper loads the document from `data_path` and takes the `Datas` root. It then pulls one child element into a local named `Blobs`. The color methods read the `Colors` element and walk `Descendants("color")` to read or overwrite the values. The default-color pair reads or sets the `default` attribute on that same element. `GetDefaultOpacity` and `SaveDefaultOpacity` store the `Opacity` element in a local that is also called `Blobs`. The name is unclear, and it fits neither element. Someone reading the opacity code could easily think it touches color data.

I'll name each local after the element it holds, with the `x` prefix already used by `xDoc`, `xRoot` and `xe`. That gives `xColors` for the `Colors` element and `xOpacity` for the `Opacity` element. I considered pulling the repeated load-and-lookup into a shared helper, since every method starts the same way. I'm not doing that here. It would change how the methods are structured, and this should stay a rename that is easy to review. While in the default-color getter, I'll return the `int.Parse` result directly instead of going through the temporary `def`. The value and the exception behavior stay the same either way.

Only method-local variables change. No public signature, element name, attribute name or save path changes, so no callers need updating. I'll leave the existing comments as they are. I won't change any parsing or indexing logic: `int.Parse` on the attribute and on the opacity value, and the indexed write into `allColor`. Those are outside the scope of a naming cleanup. Changing them would deserve its own discussion.

No behavior should change, so the useful tests are round-trip checks against a sample data file. Saving a list of colors and reading it back should give the same list in document order, including nested `color` elements. Setting the default color should create the `default` attribute when it is missing, and the getter should return it. Saving a whole-number opacity and reading it back should return the same integer. If tests like these already exist, they should pass unchanged.